The client registers network message listeners through several unrelated sources of message IDs. Depending on the file, these are EMessage, ServerAction, InfogameMessage or API. In the create-character screen, the listeners for the random-login suggestion, the create-character reply and the login reply are keyed by EMessage values. These should come from the same single set of response identifiers the rest of the client is moving to. Otherwise the screen may listen on codes that no longer match what the server sends, and the codebase stays inconsistent.

At present CreateCharacterController subscribes in OnInjected and unsubscribes in OnDestroy. The three handlers are OnGenerateRandomLoginResponse, OnCreateCharacterResponse and OnLoginResponse, keyed by EMessage.GenerateRandomLoginResponse, EMessage.CreateCharacterResponse and EMessage.LoginResponse, each cast to short. Other controllers key their listeners on ServerAction, InfogameMessage or API. The project is consolidating on ResponseConsts, so this file needs the same switch. A leftover EMessage reference is at best inconsistent. At worst it points at a different numeric value than the server now uses, and the handler never fires.

I plan to replace each EMessage key with its ResponseConsts counterpart: GENERATE_RANDOM_LOGIN_RESPONSE, CREATE_CHARACTER_RESPONCE and LOGIN_RESPONCE. I keep the misspelled RESPONCE names exactly as the constants are declared. I keep the (short) cast, since these calls already cast to short, while some other files use int or no cast. I'd rather not touch the AddMessageListener signature here. The key point is that the add and remove calls in the two methods use the identical constant. Otherwise RemoveMessageListener silently leaves a stale handler behind after the view is torn down. The rest of OnInjected stays as it is: the View event wiring, and sending GenerateRandomLoginsRequest(EGender.MALE) right after the listeners are registered. Registering before sending still guarantees the suggestion reply isn't missed.

I still need to check that the three ResponseConsts values are numerically what the server emits for these replies. They should also fit in a short without truncation. Any remaining EMessage usages in the create-character flow should move too. A useful test injects the controller and dispatches each response code to confirm the matching handler runs. After OnDestroy, the same dispatch should reach nothing.